There is no test for what happens when a device rejects the login during an account refresh. We want coverage showing that such a refresh still completes within a reasonable time. It should report a failed result for that device with the reason "The device refused the login.", and it should store no account object for it. Otherwise a regression could hang polling or leave stale data unnoticed.

The existing tests use the AccountDevice fake to cover refreshes that succeed, such as two new devices at once storing their accounts. Nothing checks the rejection path. The fake accepts a constructor argument, and "wrong" probably makes it refuse the credentials. What I need to pin down is that AccountPolling.RefreshDevices finishes instead of blocking. It should also publish an AccountPollingResult on the event manager for that DeviceID, with Result false and the exact reason text, and AccountInfoMemoryDB.GetDeviceAccountObject should return null for the device.

The new test mirrors the style of the others. The handler collects results into a list under a lock, since events may arrive on other threads. It is removed in a finally block so it cannot leak into later tests. The refresh runs inside Task.Run with a 60000 ms Wait, so a hang fails the test rather than stalling the run. I use Single over results that match the device with Result false, so duplicate failure events also fail the test. The production code is probably left as it is, but the exact wording of the message still needs a check against the source that raises it.